The add-listing wizard needs to work from the drawer. It should open on the section step, move to the category step once a section is picked, keep each choice in the listing being built, and let Back return to the previous step. Today the steps cannot reliably pick up the wizard's listing.

The step base already writes Model as JSON under ArgumentModel when it saves state, and hands it out through GetModel as an object. What it lacks is a single typed listing that every step shares, plus a way to read the wizard's copy back out of the bundle. I'll put a protected AddListingViewModel Model on the base, from mp.Core.ViewModels, and add InitStateBase(Bundle). That way each step restores from the same "model" key the container uses, and no step has to repeat the deserialization. The tests cast GetModel's result to AddListingViewModel, so the type has to match. A null bundle or a missing key must leave Model untouched instead of throwing. The save-state log line also moves to a string resource read with GetString.

The category step reads Model.SectionId in OnViewCreated, so the model must already be restored by then. The container keeps its own Model and builds the first step from its WizardStep. Tests should check three things. The drawer opens on the section step with "Vehicles" listed. Choosing the section and then the category carries SectionId 2 and CategoryId 12 forward. Back returns to the section step.